Readability cleanup for the dealership script. Several spots hold a collection in a throwaway local used only to start a loop, such as the blip and ped sweeps. A vehicle-class local in the market purchase statistics is named `klass`, which is unclear. The code should be easier to read, with the same behaviour: the same blips and peds visited, and the same statistics counted for the same vehicle classes and prices.

In the blip cleanup, the code calls World.GetAllBlips(), stores the result in `blips`, and uses it only as the foreach source. The ped sweep does the same with World.GetAllPeds() and `peds`. Neither local is read again. The calls run once before iteration either way, so putting them straight into the foreach header changes nothing and removes a line of noise. In the market purchase branch, GET_VEHICLE_CLASS is stored in `klass` and compared against 8, 6, 7 and 2 to bump the bike, sports, super and SUV counters. Renaming it to `vehicleClass` says what it holds. I'm keeping the four separate ifs rather than switching to a switch or else-if chain, so the shape stays close to what is there. The budget counter below stays independent of class, as its comment says. The class read still happens while SpawnedVehicle is non-null, before the spot reference is cleared, which the existing comment depends on.

This is part of a wider tidy-up across the partial class, with the same inlining and clearer names, such as `dealerOpen`, elsewhere. I'll check that `vehicleClass` doesn't clash with another local in the enclosing scope. A test should confirm that buying a class 8, 6, 7 or 2 vehicle bumps exactly the matching counter, that a price under 100000 still counts as budget, and that blip and ped cleanup still visit every entity.